Three reliability problems in the business-program runtime of MindMapStateService need fixing. Repeat children run in parallel, but their status and choice results go into shared dictionaries with no lock, so results can be lost or the dictionaries corrupted. Replaying receipts can match the wrong receipt when one event id appears under more than one occurrence or block. Wiring a failure harness can leave things half-done when it fails partway: edges it already added stay behind, and the original edge may be restored even though it was never removed. Each path should behave correctly and roll back cleanly.

Three separate defects sit in this part of MindMapStateService. The first is in the per-child runner of a repeat block. Children run concurrently under Task.WhenAll. On success each child writes childStatuses[id] and childChoices[id]. On a non-cancellation exception it writes childStatuses[id] = MediaGenerationStatusFailed and adds to errors. Only the errors write is inside a lock. The existing comment even says so: "Only the errors list is locked." These are probably plain Dictionary instances, and concurrent writes to a plain Dictionary are not safe. A resize during a parallel write can drop entries or throw.

The fix I want is the smallest one. I'll wrap both dictionary writes on the success path in one lock on childStatuses, so the status and the choice land together. I'll lock the failure-path write the same way. I could switch to ConcurrentDictionary, but that means changing the declarations and every reader later in the round loop. A lock matches the pattern already used for errors and keeps the types as they are. I also need to check that the readers of these dictionaries only run after the WhenAll completes. If any read happens while children are still running, it needs the lock too. I'll update the comment so it describes the new locking.

The second defect is in the receipt-replay loop. The loop picks distinct event ids from receipts that match the current occurrence and block. It then looks up the receipt again with receipts.First(item => item.EventId == eventId). That lookup drops the occurrence and block filters. If the same event id exists for another occurrence or block and comes earlier in the list, the wrong Confirmation gets clipped into occurrence.Result. Adding the OccurrenceId and BlockId conditions to that First call keeps the lookup inside the same set the ids came from. First cannot fail here, because every id came from a matching receipt.

The third defect is in the failure-harness wiring. The code removes the Source→Output edge (replaced), then adds four CompletedOutputLink edges, skipping any that already exist. The catch block re-adds replaced whenever it is non-null. If the failure happens before or during RemoveAutomationEdgeAsync, that re-add creates a duplicate. Any edges added before the failure are never cleaned up. Only the added nodes get deleted.

My plan is to track two things: a removed flag set right after the removal succeeds, and a list of links actually added, appended after each AddAutomationEdgeAsync returns. In the catch block I'll first remove the added edges. AddAutomationEdgeAsync hands back no edge object I can keep, so for each recorded (source, target) pair I'll query GetOutgoingAutomationEdgesAsync on the source. I'll remove edges whose ConditionGroup is CompletedOutputLink and whose TargetNodeId matches the target. I'll materialise that query with ToList before removing anything. Only links recorded in the list are touched, and the skip path never records one, so pre-existing links survive. After that, the original edge is restored only if removed is true. Node deletion stays as it is, and the exception is still rethrown.

One edge case remains. If an add throws after the edge was actually persisted, that pair is not recorded and the edge stays. I'll accept that for now and note it.

Tests should cover several cases. Many parallel repeat children, with some throwing, should yield one status per child. Receipts that share an event id across two occurrences should give each occurrence its own confirmation. A harness wiring run where an edge add throws partway should remove the earlier links and restore Source→Output exactly once. If the removal itself throws, no duplicate edge should appear.